Attack speed limits from the "MinAttackSpeed" and "MaxAttackSpeed" data entries only reach the generic hero stat clamps. Code that reads the class's own min/max attack speed fields never sees the configured values. Those fields should reflect the loaded data so attack speed bounds agree everywhere.

In fcOtherData's loader, the "MinAttackSpeed" branch calls _SetMinStatValue for HERO_STAT_TYPE.AttackSpeed, and the "MaxAttackSpeed" branch calls _SetMaxStatValue. Neither writes to _minAttackSpeed or _maxAttackSpeed, so those fields probably keep their defaults. Any caller that reads them gets different bounds from the stat clamp table.

The fix I'm choosing is to assign otherData._float_data1 to the matching field in each branch, right next to the existing call. Keeping the stat-table call as it is leaves the generic clamp path alone. The other choice would be to rewrite every reader of the fields to ask the stat table instead. That is a larger change, and I still need to check who reads these fields before I can tell whether it is sound. Other min/max stats such as move speed may have the same gap; I should look at them, though this task is only about attack speed. A test should load data with both entries and assert that each field equals its configured value and matches what the stat table holds.